In the waffle cutting step, releasing a piece while the cutter is still over a line stops the rolling-pin sound and the scroll animation, as it should. After that, though, cutting the next unfinished line does not bring the feedback back, so the rest of the cutting happens in silence and without the animation. Releasing a piece should only interrupt the feedback, not end it. The next unfinished line the cutter goes over should start the cutting feedback again, just as the first line did, for every piece.

Each piece-release handler, for piece1 through piece5, marks the piece as moving. It stops the scroll's AnimationHelp animation where there is one, stops the Sound_rolling_pin music, plays the Vo_uh voice, and slides the piece to its "posN" marker over 1 second. None of them touches m_isOnCutting. That flag probably guards the start of the cutting feedback, so the sound and animation only start when it is false and it then gets set to true. If so, stopping the sound from outside leaves the flag at true. The cutting code then believes the feedback is still running and never starts it again.

The simplest fix is to clear m_isOnCutting right where each handler stops the rolling-pin sound, so the flag matches what is actually playing. I could instead have the cutting code check whether the sound is really playing, but the flag is already the thing that decides this, and keeping it honest at the point of interruption is the smaller change. The reset has to go in all five handlers, because each one stops the sound on its own path. I also want to extend the comment in the first handler to say that the next unfinished line restarts the feedback. I should still check whether any other place stops Sound_rolling_pin without resetting the flag.

A test should release a piece while the cutter is over a line, confirm the sound has stopped, then move the cutter over the next unfinished line. It should assert that the rolling-pin sound plays again. It is worth covering more than one piece, since the reset is repeated in each handler.